Generating the IRAS reports fails whenever the batch holds an employee who has no rows in one of the per-employee source tables, such as the IR8E income, deduction, AESOP/BEESOP/CCSOP/DERIS plan, supplementary income or PAYTABLE tables, while other employees in the same batch do have rows there. The filter comes back empty, the copy throws, and the whole run stops. Such an employee should instead get an empty table with the right columns, and their form should still be produced. This matters because it is normal for an employee to have no share plans or no deductions.

Each per-employee table is built the same way. The code checks whether the source table in the dataset has any rows at all. If it does, it filters with Select on EMP_NO against the trimmed employee number and calls CopyToDataTable on the result. If the source table is empty, it falls through to the else branch. The comment above the IR8E income block already admits the flaw: CopyToDataTable throws on an empty selection, and the guard only counts the whole table, so that path succeeds only when this particular employee has a matching row.

The cause is that the guard tests the wrong thing. A table can hold rows for employee A and none for employee B. For B the Select returns an empty array, and CopyToDataTable raises an InvalidOperationException. This happens in dt_IR8E_INCOME (in two places), dt_Deduct, the four plan tables dt_AESOP, dt_BEESOP, dt_CCSOP and dt_DERIS, dt_IR8E_INCOME_Supp, PAYTABLE and PAYTABLE2.

In each of these spots I'll add an inner check on the count of the filtered selection. If it is non-zero I keep CopyToDataTable. Otherwise I use Clone of the source table, which gives the same columns with no rows. A clone fits better than a bare new DataTable. The report bindings and any later column access probably expect the schema, and a table with no columns would likely fail further down when a column is read by name. The outer else branch already handles a fully empty source table, and I'm leaving it alone rather than merging the two cases. That keeps the change small and leaves the whole-table-empty behaviour exactly as it is. I'll also rewrite the two comments to describe the new handling instead of the old requirement.

I could build a single helper that returns either the copy or a clone. But these blocks are written out inline throughout the file, and a narrow fix that copies the existing pattern is easier to review. The cost is that the filter expression gets evaluated twice in each block. For per-employee filtering that is acceptable, though storing the selection in a local would be cleaner if I touch this again.

Edge cases to keep in mind:
- Anything after each block that assumes at least one row now sees an empty table. Code that reads Rows[0] of these tables needs a look to confirm it checks the count first. The old code would have thrown before reaching such a line, so that bug would have stayed hidden until now.
- The trim-and-quote filter is unchanged, so matching behaves exactly as before.
- A cloned table keeps the source table's name. Where the code sets TableName afterwards, as it does for other tables nearby, the name stays consistent.

A test should run a batch with two employees, where only the first has rows in dt_Deduct and in a plan table such as dt_AESOP. It should check that:
- the run completes;
- the second employee's tables have zero rows but the same column set as the source;
- the first employee's tables still hold exactly their own rows;
- an entirely empty source table still takes the existing else path.